When a manager places an F&O order from the order window (F1 on a market watch row) and types a client code into it, the client check looks at the session's current client code and not at the code actually typed in the window. A manager can type a code that is not one of his clients and have the order go ahead. The window should refuse any typed code that is not one of the manager's clients and book nothing. A valid client of his should still go through and trade normally.

In the FO submit path of GlobalBuySell, after logging the action and creating an OrderSender, the code calls IsValidCondition with g_ClientCode as the client code to check. It passes the txtClientCode control as a separate argument. g_ClientCode is probably a session-wide value set when the window opens or a client is chosen, so when a manager edits txtClientCode by hand, the check still validates the old code. Meanwhile the order is probably built from the textbox contents. That is how a code like CLIENTZ, which is not one of MANAGER1's clients, slips through.

The smallest correct fix is to pass txtClientCode.Text as the code to validate, so the check sees exactly what will be sent. Syncing g_ClientCode from the textbox before the call is another option, but it would change a global that other parts of the code may rely on, so I'd rather not. It still needs a look whether IsValidCondition uses its control argument in a way that depends on the first argument matching g_ClientCode. It also needs a look whether other order windows (the equity path, modify requests via m_OldOrderNumber) have the same pattern.

The test should run in a manager session and open the FO order window from a NIFTY CE row in the market watch. It should type CLIENTZ and place the order. It should then assert that exactly one message box appears, that it contains "not a valid client code", and that no order history row exists for CLIENTZ. Then, in the same window, it should switch to CLIENT2, answer the confirmation with Send, pump until a trade for CLIENT2 on 35002 appears, and assert a single trade. Finally it should confirm that the broker never received a CLIENTZ order.